The planner's SharePoint code should work with the principal cache type that belongs to SPOnlineClaimsContext. Today, looking up or ensuring a user produces a principal object that probably does not match the type the web context's principal caches hold. User mapping and permission validation need one consistent principal type so lookups can be stored and compared across source and target webs.

EnsureUserAsync posts the ensure-user request, caches the form digest through SPOnlineClaimsContext.CurrentContext, loads the reply into an XPathDocument and builds a principal from the nodes selected with its namespaces. It declares and constructs the unqualified SPPrincipalCache. The web context's _allPrincipalsCache, the mapping code and MappedPrincipalCache.PrincipalCache are all moving to the SPPrincipalCache nested inside SPOnlineClaimsContext, and the BCS check is moving off SPClaimsContext.CurrentContext onto the web's own context. So the bare name here probably resolves to a different type, or becomes ambiguous, and the result can no longer flow into those caches. I will spell out the full nested name in both the return type and the constructor call. I prefer this to a using alias, because other types with the same short name probably remain reachable in this namespace, and an explicit name leaves no doubt which one is meant.

The parsing itself stays as it is: the same XPath selection and namespaces, and the iterator constructor that keeps only the last principal node when there are several. The failure paths are untouched. Callers, such as MappedPrincipal, which receives a ConcurrentDictionary keyed by int, need a look to confirm they already expect the nested type. A test should check that the result of EnsureUserAsync can be stored in a target web's _allPrincipalsCache and assigned to MappedPrincipalCache.PrincipalCache. It should also confirm that a reply with several principal nodes still yields the last one.